Several local variables in the dialog-building code have names that mislead anyone reading it. In the invite dialog, the radio-button row is called `group` even though it holds both the "People" and "A group" choices, and the "People" button is called `people_`, which sits right next to a `people` collection. In the location picker, the formatted coordinates are called `id`. The OpenStreetMap privacy note is called `phone`. Rename these locals so each name says what the thing is. The dialogs must look and behave exactly as before.

In the invite dialog, a horizontal StackPanel holds two radio buttons: one for choosing people and one for choosing a group. The panel is named `group`, so a line like `group.Children.Add(fromGroup)` reads as if a group is being added to a group. The People button is `people_`, and the trailing underscore is the only thing telling it apart from the `people` list that goes into `Picker`. That is easy to mistype and hard to read. I'll call the panel `modes`, since it holds the two invite modes. I'll call the button `fromPeople`, which pairs with the existing `fromGroup`. Its Checked handler still sets `withGroup = false`, rebuilds the picker over the shared `selected` set, and calls `validate()`. Only the variable name changes.

In `refreshPlace`, the value from `LocationMessage.CoordinatesText(map.Lat, map.Lon)` is a human-readable coordinates string, not an identifier. It fills `nameText` when no name is known and no lookup is running. It also fills `coords` when a name is known or a lookup is in flight. `coordinates` says what it is. The ternaries and the `knownName`/`finding`/`online` conditions stay exactly as they are.

In the search block, the TextBlock saying "Place names and map search go through OpenStreetMap, which sees the place you look up." is named `phone`. Why it got that name is unclear, and it has nothing to do with phones. `privacyNote` matches its content. Its font size, wrapping, margin, the "Secondary" foreground reference, and its place in `block` all stay the same.

Every rename is a local inside its own method or lambda. I need to check each use site within that scope, including the closures that capture `fromPeople`, and check that no new name clashes with anything already in the enclosing method. `modes`, `fromPeople`, `coordinates` and `privacyNote` probably don't clash, but I'll confirm against the whole method bodies before building. No other file refers to these locals, so nothing else needs to change. Behaviour doesn't change, so no new test is needed beyond a clean compile. If someone wants a check anyway, a UI smoke test could switch between People and A group and confirm the earlier ticks come back. It could also confirm the location sheet still shows coordinates while a place name is being looked up.